The form's report-printing and employee-group handlers no longer build. They refer to controls and helper methods by names that do not match the rest of the form. That includes the sales, detail and payment grids, their date pickers, total and note boxes, and the product-code box. It also includes the method that reloads the group list and the data-access call used for statements that return a success flag. The handlers should point at the names the form and data layer actually use, so the project compiles again. Printing the three reports and managing user groups should behave exactly as before.

This part of the form holds three print handlers and several group-management handlers. PrintGridReport, PrintFilteredReport and PrintPaymentReport each read a grid, two date pickers and some total or note text boxes. They return early if the grid is empty. Otherwise they build a Print dialog, titled with either the single date or a "from - ĐĐH: to" range, depending on whether the two picker texts are equal. The group handlers open a connection, reload the group list when bool_refresh is set, and close the connection. One handler first checks users in a group before deleting the group. Today these handlers refer to names like salesGrid, detailGrid, paymentGrid, txtEntry and LoadEmployeeGroups, which no longer match the fields and methods elsewhere in the class.

The related files show the same realignment. LoadSalesReport fills dgvSummary from dateTimePicker1 and dateTimePicker2 and writes txtSummaryTotal. LoadDetailedReport works on dtpDetailFrom and dtpDetailTo. So the print handlers must read from those same controls, or they would print something other than what the load routines just filled. I will map each handler onto the matching set:
- The sales report uses dgvSummary, txtSummaryTotal and txtSummaryNote.
- The detail report uses dgvDetail, txtDetailTotal, txtDetailSum, txtDetailNote and txtProductCode.
- The payment report uses dataGridView4, dateTimePicker6 and dateTimePicker5, with label161 as its total.

The payment names are unclear. I need to confirm in the designer that dateTimePicker6 is the start picker, because it goes first in the title, and that label161 really carries the payment total.

The data-access layer changed too. Elsewhere, ExecuteQuery's result is now assigned to resultTable, so it probably returns a table rather than a bool. The bool-returning statement calls have become ExecuteUpdateRepairOnly. Here, the users-in-group check and the group DELETE both assign or test a bool, so they should move to ExecuteUpdateRepairOnly to keep their current meaning. I am deliberately not switching the users check to a table query with a row count. That would be a behavioural change, and this task only wants the code to compile with the same behaviour. How ExecuteUpdateRepairOnly reports a SELECT that returns rows still needs a look. The guard relies on it returning false when users remain. The group-list reload is now called Load_dsspmuansi, and every handler that called LoadEmployeeGroups switches to it. Renaming that method to something clearer would touch other files, so I will leave it.

ShowMainMenu referenced tabList, which does not resolve any more. Pointing that line at tabEntry makes it compile. It then repeats the assignment on the line above, which is redundant. It is worth checking whether a second tab control was meant to be reset there.

Edge cases stay as they are. An empty grid still returns before printing, except in the payment report, which shows a dialog first. PrintFilteredReport still refuses to proceed when the product-code box is editable and non-empty. The delete path still closes the connection on the early return.

A test should confirm the project builds. Then it should check, for each report, that an empty result prints nothing. A same-day range should produce the single-date title, and a multi-day range the joined title, with the same totals and notes the load routines wrote. For groups, deleting a group that still has users must be blocked with the warning, and deleting an empty group must remove it and refresh EmployeeGrid.